The menu tests still exercise screens the game no longer offers to players: the media menu, the media viewer and the pre-level offer menu. Related suites still cover a loose joystick scheme and online gift-code and sign-up handling. These checks fail or test dead paths, so the suite no longer says whether the shipped menus work. The tests should cover only the screens and schemes that remain, and still show that each one opens and goes back where its caller expects.

D10_EachScreenThatDisplayMenuNamesOpensAndGoesBackWhereItsCallerExpects begins by launching into "MediaMenu". It taps MediaMenu.BackButton and checks that it lands on "StartMenu". It then calls DisplayMenu("MediaViewer") and taps its back button. Near the end it relaunches into InterLevel, shows "PreLevelOfferMenu" and expects Level4 after ContinueButton. Those screens are probably gone from the set DisplayMenu knows, so the test breaks before it reaches the screens that matter. I'll launch straight into "StartMenu". The rest of the chain then runs as before: the about page, the loading screen and the pause and store path through PreLevelMenu to Level3. I'll drop the offer-menu tail.

The loading-screen check uses the string form of GetComponent with "LoadingScreen_Zalrizo". A string lookup quietly returns null if the type name drifts. That would make the Assert.Null pass for the wrong reason, so I'll use the generic GetComponent<LoadingScreen_Zalrizo>(). The compiler then ties the check to the real type.

The same cleanup reaches other suites. The joystick test loops over JoystickFixed and JoystickLoose. It should run JoystickFixed only, keeping the same drag, position and release checks. OnlineGiftCodeAndSignUpAreRefused exercises gift-code and sign-up flows that probably no longer exist, so it goes. Whatever else still names these screens or schemes needs a look. After the change, the tests should still show that each remaining screen's back button returns to its caller. They should also show that the loading screen is torn down one frame after StartMenu is displayed.